The On hooks for CreativeSacrificeParticle fail to build because two files each declare a static class of that name in the same namespace, with duplicate delegate types. The type should compile with one set of delegates so its ctor, Update and Draw hook events work.

Right now one file declares `public static class CreativeSacrificeParticle` in On.Terraria.Graphics.Renderers holding the orig_/hook_ delegates, starting with orig_Draw. Another file declares a second non-partial static class with the same name, its own copies of orig_ctor, hook_ctor, orig_Update, hook_Update, orig_Draw and hook_Draw, and the ctor event. The compiler rejects two non-partial declarations of one type. Marking both declarations partial lets the delegates stay in one file and the events in the other. It also avoids moving everything into one file or renaming a class that callers reach by name.

Once the declarations merge, the duplicate delegates would clash, so I drop them from the events file. I still need to check that the delegate file declares every delegate the events use with matching signatures. orig_ctor must list the instance first, giving five parameters against the four constructor types. The delegate file's orig_Draw is declared `unsafe` and fully qualifies SpriteBatch, which should not change its signature. A test should confirm the type compiles and that adding and removing each event resolves the same member with the same delegate.